The NoteIndex validate handlers in the Manufacturing notes integrations for MfgNotes1 through MfgNotes5 are all named LocalDummyWinPre_ValidateAfterOriginal. That name has nothing to do with the field they handle. Anyone reading the registration code or the recovery path has to open the method to learn what it reacts to. The handler names should describe the event they handle, and should match across all five forms.

In RegisterEventHandlers, this class hooks MfgNotes4.NoteEntry.NoteIndex.ValidateAfterOriginal to a method called LocalDummyWinPre_ValidateAfterOriginal. That method does the real work. It returns early when CanLaunch is false, and otherwise sets the local NoteIndex to the negated Manufacturing note index, which is how the EN tables store these notes. The recovery method also calls it directly with null arguments whenever NoteEntry.IsOpen is true. The name is unclear: it points to a window that the code never touches. The other handlers follow the control_event pattern, such as AttachButton_ClickBeforeOriginal and FormNote4_CloseBeforeOriginal, so I'm naming this one NoteIndex_ValidateAfterOriginal to match. I'm not pulling the body out into a separate method for Recover to call, because that would be an extra change for no gain. Recover already passes nulls and the body never reads sender or e.

This is a rename only. The body, the CanLaunch guard and the negated-index assignment stay exactly as they are. Both references in this file have to change: the event subscription and the call in the recovery path. The method is private, so nothing outside the class should refer to it. The sibling classes for MfgNotes1, 2, 3 and 5 use the same old name and need the same rename so all five stay consistent. The only check needed is that everything compiles and that validating a note index still fills in the history the same way as before.